The write methods in this data-access class run their insert, update and delete commands but never close the PostgreSQL connection afterwards. That happens after a successful run and after a failed one. Connections should be released every time, so repeated saves don't pile up open connections.

Each of these three methods builds an NpgsqlCommand on mConexion's connection and returns ExecuteNonQuery() > 0. Nothing calls closeConexionPostgreSQL afterwards, so the connection stays open after every insert, update or delete. If the command throws, it also stays open. Sibling data classes document the same gap: in the product class only consultaGetSetGlobal closes the connection, and it closes it in a finally.

I wrap the ExecuteNonQuery call in try/finally and call mConexion.closeConexionPostgreSQL() in the finally. I add no catch block. These methods are meant to let Npgsql errors reach the caller, so that behaviour stays, and the return value is unchanged too. I could have put a using on the command or the connection, but getConexionPostgreSQL hands out a connection that the mConexion wrapper manages. Closing through the wrapper matches how the readers already do it. The same wrapping goes into the client, product, currency and settings classes, and their comments change so they no longer say the connection is left open.

A test should check that the connection is closed both after a successful write and after a command that throws.